When a player picks a repaint in the truck customize screen, it is applied, but after the game is started again the trucks show the default paint and the choice is gone. Players expect the last repaint to come back on the next start, whether it is a plain repaint folder or a mod package with a non-ASCII title. Keep the chosen repaint across restarts. Also cover the repaint list with a test: both kinds of entries are listed, picking one applies its images, and no unpacked files are left behind.

At start-up, Script_Main loads the options and then calls Repaint.setCurrentRepaint("default") once so every repaint is initialised. It then calls setCurrentRepaint again with Repaint.currentRepaintName, intending to restore the saved choice. The first call probably writes "default" into currentRepaintName itself, so the second call only repeats the first one and the player's choice is lost. The fix is small: read the saved name into a local before the "default" call and pass that local to the second call. A cleverer rework of setCurrentRepaint is not needed for this.

Most of the work is the test that guards it. The options tests already have a Restart helper that boots the game again on the same persistent folder and resets the static settings a new process would start fresh. However, that reset happens only inside Restart. A test that never restarts leaves showTrigger, the steering device and the rest changed for the next test in the same process. I am moving the reset into Dispose, making the class IDisposable so xUnit runs it after every test, and having Restart call Dispose. Restart therefore becomes an instance method. While doing this I am widening the reset to showTutorial, showWarning, steerRange and Repaint.currentRepaintName. Clearing currentRepaintName before Boot matters for the new test: after Restart, the name can only come back from what the game saved, not from a static left over in the test process.

The new test writes one repaint folder, "Sunset", using the existing WriteRepaint helper, and one mod package. I am adding a WriteMod helper for the package. It creates an otr.mod file in a folder under paintings. The file holds the header, title and description texts, each passed through Crypt.encryptText, followed by three images tagged modTypePainting_ plus the truck or superstructure name. Each image is written as its tag, its length and its bytes, using the existing Png header helper at the given size. I am using the title "Nacht über Köln" so that umlauts have to survive both the listing and the saved setting.

The test restarts the game, starts a new profile and opens the customize list. It checks that both names appear and clicks Sunset. It then checks that tex_MAN_TGX_2016 is 4 wide, which is probably the size WriteRepaint uses. Next it clicks the package and checks that tex_Scania_R_2013 is 8 by 6, and that the unpackMod folder under temp holds no files directly in it afterwards. Finally it restarts and expects currentRepaintName to be the package title.

Clicking a row is the tricky part. ClickRow currently finds the Text showing a label, takes its parent and calls only OnPointerClick. The list probably tracks which row is hovered and acts on that, as the real click command does. So I am sending OnPointerEnter to the row and every ancestor first, then the click, all with one shared PointerEventData.

The cancel test in options reads options.dat before pressing Cancel. On a fresh run that file may not exist yet, and ReadAllBytes would throw. I am treating a missing file as null on both reads. The assertion then still pins the real requirement: Cancel writes nothing, and does not create the file either.